The null-flag enum (VALNOLIANullFlagsEnum) is getting a clearer, predicate-style name for its "not null" member. The import path of this invoice form still compares against the old member name, so it will not build once the enum is updated. The form needs to follow the new name while behaving exactly as before. When an imported field is flagged as not null, the exchange rate is looked up, product info is filled, detail price is recalculated, and the T, A and L amounts are recalculated in that order. Nothing a user sees should change.

When FormShowType is Import, this form makes several decisions by reading null flags from BLdocu and its DtlList entries and comparing them with VALNOLIANullFlagsEnum.notNull. The header check on nSIExchange decides whether txtExchange is filled from JALRABEXUtility.getExchangeRate using the currency and dtpDate. In the detail loop, three comparisons become boolean arguments to fillDetailWithProductInfo, one each for description, UOM and price. A flag on nIVDtlAmount triggers calculateDetailPrice. A flag on nSIDtlATotal triggers calculateDetailT, calculateDetailA and calculateDetailL in that order.

The need is purely a rename. The enum's not-null member becomes IsNotNull, so every comparison here has to point at it. There are six references in this form: one in the header and five in the detail loop. I only swap the member name. The flag being read, the operator, and what each result feeds into all stay the same, so the form should act exactly as it does today.

I could avoid touching each comparison by adding a small helper on the business object that answers "is this field not null". That would be a nicer API, but it widens the change beyond what the rename asks for, and it would leave this form inconsistent with other callers that probably still compare directly. A straight one-to-one substitution is the smallest change that keeps the code compiling and easy to review. I also leave the comments that say "flagged notNull" alone. They read as plain prose about the flag state and still describe the logic correctly.

Behaviour stays identical only if the renamed member keeps its underlying value. If NullFlagGet returns stored or serialized values, a change in the numeric value would silently break these checks, so I need to confirm the enum definition only changes the identifier. Order matters too. The exchange-rate fill depends on dtpDate already being set earlier in the method. calculateDetailA reads txtExchange.Text, so the header block must still run before the detail loop. Neither ordering is touched. I should also search the rest of the project for remaining uses of the old name, since other forms and utilities likely compare against it and must move together for the build to succeed.

A test should load an import document with mixed flags and pin down the results. With nSIExchange flagged not null, txtExchange shows the looked-up rate. When it is not flagged, the imported value is left as is. For detail rows, fillDetailWithProductInfo should receive true exactly for the fields flagged not null. The price recalculation and the T, A and L recalculation should run only when their respective flags are set. Comparing these outcomes before and after the rename confirms nothing moved.